The interface that gives media folders, favorites and photos their object identity is named VBI. The name says nothing about its purpose, so it is hard to read wherever items are cast to it to get their id. It should carry a descriptive name across every implementing class and call site, with behaviour unchanged.

Many item classes across several device backends implement VBI and expose their id through an explicit VBI.TB property. These include Favorite, FavoriteItem, PhotoFolder, Photo, CamPhoto, QSyncSessionItem, QInformationItem, the WinPhone media classes and the BlackBerry folder and photo classes. The Favorite lookup also casts each JCI item to VBI to read TB and compares it with key through FavoriteItem.FavoriteItemId.I. The code works, but the meaning of VBI is unclear. I want to rename it to IObjectIdentifiable, which says what it provides.

This is a pure rename. The member stays TB, and every getter body stays as it is. Each base list has to change, each explicit implementation has to be requalified, and each cast has to use the new name. The interface declaration itself and any remaining VBI references elsewhere in the project still need a look, and probably need the same change. There is no behaviour to test beyond a clean build. The id lookup in Favorite should still find items by key as before.